When starting a parking session fails with an exception, the app only hides the loading overlay and shows nothing else. The user gets no indication that parking was not created. On failure, the user should see an alert saying that creating the parking failed.

In StartParking, everything runs inside a try. That includes the NotImplementedException thrown for an unexpected CreateParkingResultStatus, which should be unreachable. The catch (Exception) block is empty, so any failure is swallowed silently. The finally hides the loading overlay, so the screen just returns to normal, and the user may believe parking started. The fix is to make the catch tell the user: it calls _userDialogService.HideLoading() first, so the alert isn't shown over the overlay, then awaits AlertAsync with AppResources.FailedToCreateParking. The finally still calls HideLoading, so on the failure path HideLoading runs twice. That is probably harmless, but I need to check that the dialog service tolerates it. I'll also fix the comments so they say the exception is caught and alerted rather than swallowed.

AppResources.FailedToCreateParking has to exist in the resources. If it is missing, it needs adding along with its translations. A test should make the create call throw, then verify that AlertAsync is called with that message and that the loading overlay ends up hidden.